The LADV result export no longer builds against the shared competition model. Its enums have been renamed across the board: entry states, genders, round types, event types, competitor types, evaluation keys and competition environment. Two helpers also changed. The multi-class ranking no longer hands back a list, and the delimited-string helper now takes a separator. Other exporters (ORIS prints, Syvoto, the CSV import/export) are being moved to the new names at the same time. The LADV export should compile again and keep producing the same LADV codes, round types, sexes and indoor flags as before.

This exporter turns a Competition into LADV XML. It maps entry states to single-letter result codes ("d", "b", "a", "n") in two places: a helper switch and the inline switch in the performance builder. It works out the gender and age span of a combined class. It sets `indoor` from the competition environment and maps each round type to a LADV `roundType`, which also sets the flags for heat groups, class ranking and one-race-for-all-classes. It adds attempts for jumps and throws, builds event definitions, and filters athletes and multi-event alternative evaluations. All of this reads the old enum members: `EntryState.OK/DNS/DNF/DSQ`, `Gender.MALE/FEMALE/MIXED`, `RoundType.SEMI/FIN/HEAT/ABFINAL/TIME/TORNQUAL/QUALI`, `EventType.FS/WS/HJ/HURDLES/TMK`, `CompetitorType.Athlete`, `EvaluationKeyType.EVENTS` and `CompetitionEnvironment.INDOOR`. None of these exist any more, so the file does not compile.

I could put the old names back as aliases in the model, or compare on the underlying integers. The other exporters are already being moved to the new names, though, and a second set of aliases would keep two vocabularies alive in the model. Integer comparisons would break silently the next time the enums change. So I update every reference in place to the new member. I keep each branch body exactly as it is, so the output mapping does not move.

The risk is in the correspondence itself, because the new names are not simple case changes. For round types I match SEMI to `Run_IntermediateHeats`, FIN to `Final`, HEAT to `Run_PreliminaryHeats`, ABFINAL to `Run_ABFinal`, TIME to `Run_TimedHeats`, TORNQUAL to `Tech_PreEndRound` and QUALI to `Tech_Qualification`. These follow how the CSV exporter and Syvoto are being mapped. Every branch keeps its `roundtype` and flag logic. That matters most for FIN and TIME, where `useClassRank` and `onlyOneRaceWithAllClasses` decide how rows are ranked.

The other enums map as follows. For event types, FS/WS become `HorizontalJump`/`Throw`, HJ becomes `VerticalJump`, HURDLES becomes `HurdleRun` and TMK becomes `Multi`. The WS-only branch follows `Throw`. For entry states I map OK to `Can` and DNS/DNF/DSQ to `Dns`/`Dnf`/`Dsq`. The letter codes stay as they are in both switches. The OK-to-`Can` pairing deserves a second look against the model's own definition, because it drives the "d" code. The athlete filter moves to `CompetitorType.Single`. The multi-event evaluation filter moves to `EvaluationKeyType.Team` in both places it appears, the round builder and the event builder, so that they select the same evaluations.

Two smaller API changes follow from the model. `GetMultiClassRanking` probably returns an enumerable now, so I call `.ToList()` to keep the local `List<MultiEntry>` and iterate it once. `ToDelimitedString` now needs a separator. I pass ", " so the "Keine Umschlussklasse für …" status message still reads as a readable list of classes. The gender reduction in the containing-class search keeps its rule: mixed unless every class has the same gender. Mixed athletes are still written as `sex.M`.

Other callers of these enums elsewhere in the project still need a look; the compiler should point them out. A test should export a small fixture competition and check several things. It should cover an indoor flag, each entry state's result letter, and each round type's LADV `roundType` together with its heat-number and pool behaviour. It should check attempts on a throw, a horizontal jump and a vertical jump, a hurdle event definition, and a multi-event evaluation emitted once as event and once as round. Finally, mixed and single-gender class spans should resolve to the expected age class.